The soil spring setup in the wall analysis reads project.SupplementaryMaterials at five places. That covers tieback auto-sizing, the clay Fcv/Fpeak limit, statistical soil properties on the first pass, soil spring stiffness and strength setup, and the wall spring update for soil changes. These routines should work from the project's sleeve collection, project.Sleeves, instead. All five places need to read that one source, so each analysis step sees the same project data and none is left on the old member.

Today this part of SoilSpringSetup passes project.SupplementaryMaterials as the project-level collection at five places. They are AutoSizeTiebackSupports (when the load case is below 1 and the section is linked to a design section), PARATIE_CLAY_FcvFpeakLimit (when the section uses springs), EarthPressure.SOIL_AllSoilsStatistical (when STAT_Use is set on the first pass), SetUp_SoilSpringStrengthsDeepEX, and MODIFY_WALLsprings_Change. Each takes it in the same role, next to the boring and soil data. The project model is meant to hand this data over as project.Sleeves. So every one of these calls is probably either pointing at a member that is no longer the right one, or at a different collection than the routines now expect.

The cause is a single member reference repeated across the module, not any logic inside the routines. The fix I want is to pass project.Sleeves at each of the five call sites and leave every other argument and condition alone. The load-case and LinkToDesignSection test, the UseSprings check, the STAT_Use and firstPass test, and the long argument list of SetUp_SoilSpringStrengthsDeepEX stay as they are. I could instead keep SupplementaryMaterials on the project as a pass-through to Sleeves. That would keep two names for one thing and invite the routines to drift apart again, so I prefer to name the real source directly at each call.

The main risk is missing a site. If one call keeps the old member while the others move, part of the analysis reads different data. For example, the spring strengths could come from Sleeves while the soil-change update or the statistical pass reads something else, and that would be hard to spot in results. After the edit I still need to search the whole project for other readers of SupplementaryMaterials, including other partial parts of SoilSpringSetup and the MseCalculator path. Any I find should move the same way, or I should at least check whether they should. I also need to look at whether these routines take the collection ByRef and write back into it. If they do, they now update Sleeves, which should be what the project expects, but it is worth a look.

Edge cases: a project whose sleeve collection is empty should flow through the same way an empty collection did before. I also want the first-pass-only statistical call to still run only when STAT_Use is set and firstPass is true. Nothing about the per-stage loop for RT walls or the MyWall settings should change.

A test should run an analysis on a project with a populated sleeve collection, with springs, statistics and linked tieback sizing all enabled. It should check that each of the five routines receives project.Sleeves. Comparing the resulting spring stiffnesses and tieback sizes against a known-good project would pin down that the data reaches every step consistently.